When creating or removing the "Send To" shortcut fails, the error is only logged and the check box stays in the toggled state. It then disagrees with what is actually on disk until the dialog is reopened. The check box should always reflect whether the shortcut really exists.

Right now the catch block in the shortcut handler logs "Error making a shortcut" and does nothing else. If the shortcut can't be written or deleted, checkBoxSendTo keeps the state the user just clicked, and it only matches the disk again when the constructor re-reads it next time. My fix is to set checkBoxSendTo.Checked from File.Exists(sPath) inside the catch, which makes the disk the authority. I prefer that to simply flipping the box back, because a partial failure may already have created or removed the file. The file already has "using IWshRuntimeLibrary", and that library probably has its own File type, so I'll add a "File = System.IO.File" alias to keep the name from being ambiguous.

Setting Checked raises CheckedChanged again. Since the new state matches the disk, the handler should find nothing to do. I still need to check that the create and delete paths really are no-ops when the shortcut is already in the matching state. A test should force a failure and assert that the box equals File.Exists afterward, with no repeated error being logged.